Fit-to-view frames the drawing with a different bounds calculation than the rest of the multi-selection editing, such as mirroring a selection. The framed area may therefore not match the selection boundary the user works with. Fitting should frame exactly that same boundary, both for the selection and for the whole drawing.

Today the fit command has a branch for when nothing is selected and a branch for a selection. With nothing selected, it passes the bounds of MasterDesignDataModel's ShapesDocument to FitCalculateUtility.FitWithScrollOffset. Otherwise it passes the bounds of MasterDesignViewModel's SelectedDocument. Both branches get their rectangle from BoundRectUtility.Excute. The multi-selection context bar, when mirroring, takes its group centre from XElementUtility.CalcuateMultiXBoundary over the same SelectedDocument. So two routines measure the same set of elements, and they can probably disagree. I'd rather have a single source of truth than adjust BoundRectUtility to match.

I'll switch both branches to CalcuateMultiXBoundary and keep scrollViewSize and the branching as they are. The branch above line 37 needs a look to see whether it also measures bounds. I also still need to check how CalcuateMultiXBoundary behaves on an empty ShapesDocument, and whether BoundRectUtility has other callers or becomes dead. A test should pin down three things. Fitting a selection must use the rectangle CalcuateMultiXBoundary returns for it. With nothing selected, the fit must cover the whole shapes document. A mirrored selection must stay centred on the fitted area.